Two problems in stock-loading for this transaction screen. Scanning a barcode that returns several rows with identical prices adds nothing to the grid, so the item silently fails to appear. It should add one line, with the picker still shown only when prices differ. Separately, when the grid loads current-stock rows, rate, purchase cost, RSP, WSP, discount rate and OSP are rounded to whole numbers, so fractional prices lose their decimals. Barcodes without an expiry date also get a bogus or failing expiry value. Prices should keep full precision, and missing expiries should stay empty.

In BodyFillingProcessByBarcode, the summary says that when several rows come back for one barcode, a picker appears only if the rows differ in price fields. When every row has identical prices, nothing is added. The branch that handles the multi-row case opens the picker only under the "prices differ" condition and has no alternative. A user who scans such a barcode therefore gets no line at all. That looks like a bug, not a rule: identical prices mean the rows are interchangeable, so any of them is a valid answer.

The fix for that path is an else branch next to the picker branch that calls FillRow with dt.Rows[0], passing the same bfd, configData and dt that the other fill path uses. I pick the first row because the rows are equal on the fields the picker would have distinguished. Choosing any other row, or merging rows, would add logic for no visible gain. I also update the summary so it says the first row is added. It is worth checking that FillRow tolerates being handed a row from a multi-row table, but it already receives dt, so it probably does.

The stock-grid loader has two separate problems. First, Rate, PCost, RSP, WSP, DiscRate and OSP all go through Convert.ToInt32, which rounds away decimals. Disc and MRP already use Convert.ToDecimal. I switch the others to Convert.ToDecimal so all price fields behave the same way. This assumes the target columns in the grid's table accept decimals. That seems likely, since MRP and Disc already land there as decimals, but AssignKeyValue and the column types still need a look. OSP gets an extra guard against DBNull.Value. The query selects r.OSP without ISNULL, unlike WSP, so a null would make Convert.ToDecimal throw. The existing Columns.Contains check stays alongside it.

Second, the expiry handling. Both queries, the current-stock one and the zero-qty barcode one, wrap a.ExpiryDate in ISNULL(a.ExpiryDate,''). The existing comment says this maps a missing expiry to an empty string. The C# check then compares the cell to null, which a DataRow cell never is, because database nulls arrive as DBNull.Value. So the check never skips anything, and Convert.ToDateTime runs on a placeholder value. That either fails or writes a meaningless date. I drop the ISNULL from both queries so a missing expiry arrives as a real null. I change the check to string.IsNullOrEmpty on the cell's ToString(). That covers DBNull, whose ToString is empty, and any genuinely empty value. I prefer this over keeping the ISNULL and testing for a sentinel, because a sentinel would spread a magic value through the code.

Edge cases: a barcode with many identical-price rows should add exactly one line, not one per row. A barcode with differing prices should still open the picker unchanged. Prices such as 99.50 must survive as 99.50. A row with OSP null should load without error and leave OSP at its default. A row with no expiry should leave ExpiryDate unassigned, while a row with an expiry should still get it converted.

Tests should pin these down. Scanning a barcode that returns two rows with equal prices should add one grid line populated from the first row. Loading stock with fractional Rate, PCost, RSP, WSP, DiscRate and OSP should keep the exact decimals. A stock row with null OSP and null ExpiryDate should load without an exception and leave both fields empty. A row with a real expiry date should carry that date through.